The desktop update code looks up localized text under several different method names. This update checker calls `Localization.Get`, sibling update checkers call `Localization.Translate`, and dialogs such as the AI assist dialog call `Localization.GetString`. All of them do the same job with the same arguments. This makes the code harder to read and search, and it invites drift between what should be one behaviour. We want every caller, this update check flow included, to use one localization lookup named `GetText`. The prompts, status messages and buttons the user sees should stay exactly as they are.

The update check routine in `WelreLio.Desktop.Updates` fetches every user-facing string through `Localization.Get`. It passes a decoded key, an integer (mostly 0, and 1 for the longer question bodies and the error detail), and `false`. In one place it uses an overload that takes a string array instead: the "no release on this channel" message, which receives `channel.ToString()`. Those strings feed the install prompt, the "checking" status, the failure and "downloading" status messages, the dialog titles and button labels, the error dialog, and the channel-switch offer.

This file is not broken on its own terms. The problem is that the same lookup has different names around the codebase. The sibling update checkers call `Localization.Translate` with the identical argument shape, and `AiAssistDialog` calls `Localization.GetString`. The project is settling on a single entry point called `GetText`. Once that happens, this file's calls to `Get` are the odd ones out, and they will stop resolving if the older name goes away. So the need is consistency, and keeping this file building against the consolidated API.

I will rename the method at each call site and leave the arguments alone. The decoded keys, the 0/1 integer and the trailing `false` stay exactly as they are, and so does the string-array call for the channel message. That means `GetText` must offer the same two shapes `Get` had: key plus int plus bool, and key plus string array. I could add a `GetText` that just forwards to `Get` and leave this file as it is. But that keeps two names alive, and the other files are being moved directly onto `GetText`. Doing a straight rename everywhere is the cleaner move and easier to check. I also will not touch the `Decode` calls, including the ones that build log text or the separator added before the exception message. They are not localization lookups.

One subtle point is how the question prompts work. `_updateUserInterface.Ask` returns the label of the chosen button, and the code compares that label against another localized string to decide whether to install. The same happens in the post-download install question. Both sides of each comparison have to go through the same lookup with the same key. Otherwise the equality silently fails and the install path is never taken. Renaming every call in this file together keeps them paired. I need to make sure I don't miss one inside the `new[] { ... }` button arrays or on the right-hand side of `==`.

Beyond this file, the other update checkers and `AiAssistDialog` move from `Translate` and `GetString` to `GetText` as part of the same effort. The `Localization` class itself still needs a look. It has to expose `GetText` with both overloads and behave identically to the old methods. Whether the old names are then deleted or kept is a separate decision, and I should check for remaining callers before removing anything.

A test should pin down that `GetText` returns the same text `Get` did for a given key and integer, and that the string-array overload still substitutes the channel name. It should also confirm that the manual install prompt still recognises the confirming button. In other words, the label `Ask` returns must compare equal to the looked-up confirm label, so accepting still clears the pending version and records it as installing. A build-level check that no callers of the old names remain would back this up.